The monster-buffing patch for Character has picked up clutter that makes it harder to read and review. The null guard in the Postfix checks __instance twice. The buff roll copies the shared random generator into two locals, which suggests two independent sources when there is only one. The max-health code assigns a temporary and then overwrites it at once. The same cleanup is wanted in the HUD marker and level-effect patches, where loop and cache variables have misleading names. Behaviour must stay exactly as it is: same buff odds, same level ranges, same health floor.

In the Postfix, the early return tests `__instance == null` twice, alongside the checks on `Player.m_localPlayer` and `IsPlayer()`. The second null test adds nothing, so I am collapsing the guard to a single line. The short-circuit order stays the same, so `IsPlayer()` is still reached only on a non-null instance.

The buff roll assigns `_random` to both `r` and `r1`. Both are references to the same object, so a reader could take them for two generators with separate state, and they aren't. I am calling `_random` directly for the bucket roll and for each tier's `Next`. This consumes values from the generator in the same order as before: one call for `buffChance`, then one call in whichever bucket is hit. That means the distribution and any seeded sequence stay the same. I considered seeding a second generator so the names would match what they seem to mean, but that would change results, and the aim here is tidying only. The bucket logic is untouched. Its bounds are exclusive on the upper end, so high draws up to `highestBuffed` inclusive, mid takes `midBuffed..highBuffed-1`, and low takes `lowBuffed..midBuffed-1`. A roll that falls through every bucket still leaves `newBuff` at 0.

In the health method, `maxHealth` is first set to `m_health` and then replaced by the result of `ChangeHealth`. I am passing `__instance.m_health` straight into the call and declaring `maxHealth` from its result. The clamp to `m_health` afterwards stays as is.

In the same pass I am renaming `KeyValuePair`/`gameobjectsLOL` to `keyValuePair`/`hudData` in the EnemyHud postfix. The old capitalised name shadows the type name, and the other name says nothing. In the LevelEffects patch, `characterName` becomes `key`, because the value is name plus level and works as a cache key, not a name. No behaviour moves. A test worth keeping would drive the buff roll with a seeded random and check that the levels come out the same before and after. It should also check that max health never drops below `m_health`.